When the lab manual window is closed, the console's lab manual button does not come back. When a loaded lab is reset, the console on screen keeps its old configuration, prompt and lab progress. Both actions should act on the console the user actually has open.

The lab window's close handler and its reset handler both reach the console through frmroutsim's VB default instance. The handler re-enables cmdlabmanual and the reset calls proctoreset_defvalues. When the console on screen was created with New frmroutsim and not opened as the default instance, those calls hit a different form object. That object may be hidden or newly created just for the call. So the console the user sees keeps its button disabled and is never reset. The fix is to look up the frmroutsim that is actually open, through Application.OpenForms.OfType(Of frmroutsim)().First(), the same way frmviewandloadlab finds the open frmlabs.

First() throws if no console is open. I need to check whether the lab window can outlive the console on close. I also need to check that the reset branch that creates a frmroutsim instance actually shows it before the lookup, since a form that was never shown is not in OpenForms. A test should open the console as a non-default instance, reset a loaded lab, and confirm that instance's prompt, progress text and gintlabcomplete go back to their defaults. It should also confirm that closing the manual re-enables its cmdlabmanual.